The express-upload test reads the uploaded link with Clipboard.GetText, and under Mono that call waits forever when no clipboard owner answers, so the whole test run can hang instead of failing. The test should read the clipboard text the same bounded way the image check already does. It should get a result or give up after a limited time, and never block the suite.

ClipboardHasImage already avoids the Mono clipboard API. It runs xclip with "-selection clipboard -t TARGETS -o" in ClipboardTargets and pumps messages while waiting, trying up to 10 times with Pump(200) between tries and looking for "PIXMAP". The express-upload test instead calls Clipboard.GetText, which hangs under Mono when nothing answers. I want the same xclip path for text, so I'll make the helper take a target and an "answered" predicate. The image check becomes TARGETS containing PIXMAP. The new ClipboardText asks for UTF8_STRING and accepts any non-empty output, returning null if nothing arrives. The test then calls TestHelpers.ClipboardText. I'm keeping xclip rather than calling GetText on a worker thread, because a hung thread there would still leak and the pumping is needed anyway.

There's a second hang inside the helper itself. xclip waits for this process to answer the selection request. If the 5000 ms Pump ends without the process exiting, output.Result may never complete. So when Pump returns false and the process is still running, I'll kill it so the read ends. A test should check that ClipboardText returns the link ending in the uploaded PNG's name, and that an empty clipboard gives null instead of hanging.